When the control-node list is opened with no existing data, it fills in sample nodes (emnode, server1, server2, magent11, magent12, sagent111, sagent112). These nodes all keep CtlID 0 and have no generated IDs, so they cannot be told apart by ID. Each sample node should get its own generated CtlID, the same as a node added the normal way.

In the branch that builds the default control nodes, each CData_CtlNode is created with this as its owner, given a Name, and pushed straight into mList. The existing comment says so: skipping Add means CtlID stays 0 and no IDs are generated. Anything that later looks up, links or saves nodes by CtlID will therefore see seven nodes with the same ID. The simplest fix is to route each sample node through the class's own Add, which the old comment suggests is where the CtlID is assigned. Writing separate ID logic here would only duplicate that.

I still need to check what else Add does. It might check for duplicate names, raise change events or mark the list as modified before mOptionState is set to ostOpen. Any of these could matter while the list is still being opened. I'll update the comment to match the new behaviour. A test should open an empty list and check that all seven sample nodes are present in order, each with a CtlID that is not 0 and differs from the others.